The image display control exposes three events, ImageMaxLenChanged, ImageSizeChanged and ImageClick. Each one is built from a hand-written lock-free add/remove accessor pair over a separately named private backing field. This is a lot of duplicated, hard-to-read code for what are ordinary events. It also raises the events through fields whose names (_MaxLenChange, ImageSizeChange, ControlMouseClick) don't match the public event names. I want these to be plain events with the same public names and signatures, raised exactly when they are raised today, so the control is easier to maintain.

Right now the control keeps three private delegate fields: _MaxLenChange, ImageSizeChange and ControlMouseClick. Each public event wraps its field in custom add and remove accessors. Those accessors read the field, combine or remove the delegate, and retry with Interlocked.CompareExchange until no other thread has changed the field in between. The same logic is written out three times with only the types and field names swapped. Raising an event goes straight to the backing field. The MaxLen setter invokes _MaxLenChange with an ImageSingleValueEventArgs. The size recalculation invokes ImageSizeChange with an ImageSizeEventArgs holding the block-count width and BlockHeight. The click handler invokes ControlMouseClick first on every click, before the mode and Opening checks.

None of this hand-written code is needed. A C# field-like event already gets compiler-generated accessors that are thread-safe for subscribe and unsubscribe. In current compilers those accessors use the same CompareExchange loop. So the custom accessors add nothing except length and a naming mismatch between the public event and the field that gets invoked. The cleanest fix is to declare each one as a field-like event and remove the three private fields.

Inside the class, a field-like event's name refers to the delegate itself. So every raise site has to switch from the old field name to the event name: _MaxLenChange becomes ImageMaxLenChanged, ImageSizeChange becomes ImageSizeChanged, and ControlMouseClick becomes ImageClick. I'll keep the existing null checks and direct invocation so behaviour stays as it is. I could move to the ?.Invoke pattern, or copy to a local before the check, to close the race between the check and the call. That's a separate change, though, and the current code has the same race. I also need to check that nothing else in the project refers to the old private field names. They were private, so probably only this class uses them, and I should still search to confirm. The Threading using may become unused, but other code in the file could still need it, so I'll leave it.

I also need to make sure the public surface stays the same. The event names, delegate types (MaxLenChangeHandler, ImageSizeChangeHandler, Image_MouseClick) and accessibility all stay as they are. Subscribers in forms or designer files should compile unchanged. The comments describing the lock-free loop will go away. The comment in the click handler about ImageClick being raised for every click is still accurate and stays.

There are a few edge cases. A raise with no subscribers must still be skipped, and the null checks keep that. Removing a handler that was never added must be a no-op, and Delegate.Remove in the generated accessor handles it just as the old code did. When one handler is added twice, removing it once must still leave one copy, which is also unchanged. Ordering inside the click handler matters: ImageClick must still fire before the IsColor branch and before the Opening logic.

A test should subscribe to each event and check three things. Setting MaxLen raises ImageMaxLenChanged with Value equal to the new length. A resize raises ImageSizeChanged with Width equal to the control width divided by BlockSize, and Height equal to BlockHeight. A simulated click raises ImageClick before any mode-specific handling, even when Opening is set. It should also check that unsubscribing stops delivery, and that raising with no subscribers doesn't throw. A concurrent subscribe/unsubscribe stress test from several threads would confirm that no subscriptions are lost. It doesn't need to go beyond that.